In the NGUI_Extend helpers, several calls to the generic AddComponent<T>() and GetComponent<T>() are followed by a redundant "as" cast to the same type. The casts add noise, hide the fact that the generic call already returns the right type, and may trigger analyzer warnings. These should be removed without changing any behaviour.

In three places the code casts the result of a generic Unity component call back to the type it already has. These are AddComponent<UITexture>() when the overlay sprite is built, AddComponent<GroupButtonObject>() on go_, and GetComponent<UISprite>() in the loop over direct children. The generic overloads return T, so "as T" is an identity conversion. It does nothing at runtime and only makes the lines longer. I drop the cast and keep the generic calls. I do not switch to the non-generic string or Type overloads, which would need a cast. Behaviour stays the same.

One edge case is GetComponent<UISprite>() on a child without a UISprite. It returns null both with and without the cast, so a null still goes into gameObject_group_, exactly as it does now. The surrounding comment already assumes every child carries a UISprite. Nothing else needs to change, and a compile plus the existing tests should be enough to confirm it.